After the API model update, the members of `RecoveryStatuses` and `BackupStatuses` have new names, so the status helpers no longer compile. The recovery helper must keep its behaviour. A null status is not a result. Only a running recovery counts as unfinished. Every other status, including statuses added later, counts as a result.

The helper switches on `RecoveryStatuses.RUNNING` to return false. It lists `SUCCESSFUL`, `PARTIALLY_SUCCESSFUL` and `FAILED` as cases that fall into `default`, which returns true. A null status returns false before the switch. The updated enum now exposes members named R, A and F, so the old names stop compiling. I map running to `R` and keep it as the only false case. `A` and `F` stay as documentation labels that fall through to the true `default`. I could drop those labels, since `default` already covers them. Listing the known result states still reads better, and the default-true rule still protects against statuses added later. I also update the summary comment so it names `R` instead of RUNNING.

The backup helpers need the same kind of rename. One of their `default` arms is the reverse of this one, so I have to keep each helper's true and false sides exactly as they are. The same model update makes sizes nullable, so those mappings probably need `GetValueOrDefault()`. A call that uses the `group:` named argument also has to become positional.

A test should pin down the following:
- `R` gives false.
- Null gives false.
- `A` and `F` give true.
- Any value with no explicit case gives true.